The log lines built in code bind their level and message to property names that the log entry view model no longer exposes. So the bold level label and the message text come up empty. Log lines should show the entry's level tag and its cleaned, spaced message again, in the theme colours as before.

This part of MainWindow builds each log line as a TextBlock with two Runs. The bold level Run binds Run.TextProperty to "LevelLabel", and the message Run binds to "Message". Both paths are plain strings, so nothing at compile time catches a rename in the view model. The other code-built views are being moved to the new names too: the badge and priority chip bindings change to things like IsForcedWinner, RankIndex and UiStrings[...] lookups. So these two paths are probably stale as well. The log entry appears to expose LevelTag and SpacedCleanMessage now. I still need to confirm that against the view model.

I only retarget the two paths and keep the structure as it is. The DynamicResource brushes, the converter fetched with FindResource, and the order of the inlines all stay untouched. A test should build a line against a sample entry and check that both Runs render non-empty text matching LevelTag and SpacedCleanMessage.